In the occurrence field list, the Stages group's stage type field (OccurrenceIncidentStage.StageTypeID) behaves like a department picker in filters. It should offer stage types from a lookup, like the incident fields do, so users can pick and compare stages by their actual type.

Right now the Stages section registers OccurrenceIncidentStage.StageTypeID with DataType.DepartmentID. The comment above it says plainly that the data type decides how the field is picked and compared in filters. So a user filtering on stage type gets a department-style picker and department comparison, which is wrong for a stage type. The fix is to register it as DataType.LookupList, the way the incident fields handle their lookups. I also replace the comment, since it only describes the old typing. I'm not using Int, which the nearby OwnerPersonID uses: that would drop the lookup picker and leave users typing raw IDs.

The companion StageTypeID.Name string field stays as it is. I still need to check how LookupList fields find their list source, and whether it resolves the stage type table from the field path alone or needs more setup elsewhere. Saved filters that stored a department-typed StageTypeID condition may not load cleanly, so that needs a look too. A test should build the field definitions and assert that the stage type field is LookupList. Ideally it also confirms that a filter on it lists stage types and matches occurrences by stage type.